When a port opens and no board answers the version query, the panel still behaves as if it found a device. It shows whatever an earlier reply left behind, and it can stay stuck in version-query mode, so later replies are no longer logged. The receive log also shows stray characters past the end of each reply, and I2C checks can test leftovers from older replies. The wanted outcome: a silent port is reported as "Device not found" and closed, the next port works normally, and logged and tested replies contain only what was just received.

In the data handler, the log string is decoded over ReceiveBuffer.Length - 1 bytes, not rcvLen - 1. Every logged line therefore carries whatever sits in the buffer beyond the current reply. The I2C branch copies 100 bytes into I2C_DATA, stopping at the first zero. Past that zero, I2C_DATA keeps characters from earlier replies, so a short reply can be checked against stale tail data. I will decode only rcvLen - 1 bytes and clear I2C_DATA before the copy. Clearing the array costs less than tracking the old length.

The version query is the larger problem. It sets Error = false, writes "get ver", sleeps 40 ms, then checks !Error. A port that never answers therefore passes as success, with ver holding older content. I will start with Error = true, so the check succeeds only when the handler actually received a reply. I need to confirm that the VersionQuery branch of the handler does clear Error. A reply slower than 40 ms then counts as no answer, which is acceptable.

The catch block returns while mySelectedTab is still VersionQuery and the port is still open. Every later reply would then be swallowed into ver and not logged until the tab changes. I will restore customTab there and close the port. I still need to check that the no-answer path also restores the tab and closes the port. A test should open a silent port, expect "Device not found" and a re-enabled open button, then open a real port, press reset, and see "rx> ver=2.1" in the log.